When closing a shift fails after the fiscal printer has already issued its Z report, reloading the point-of-sale app loses track of that Z. The retry then prints a second one. The Z taken for a shift should survive a reload so a retried close reuses it.

Today PosState keeps the Z reports in ShiftZ, an in-memory Dictionary keyed by session Guid. That works while the app stays open, but a reload or crash empties it. The next close attempt then asks the fiscal printer for another Z, and each of those is a real fiscal document. The fix is to store the result on the device through the existing _prefs store, which already offers GetAsync and SetAsync. I will keep it per session under a "pos.z." + sessionId key, serialized with System.Text.Json. I could have kept the dictionary and mirrored it into prefs, but that gives two sources of truth. A lookup method plus a save method is simpler.

A missing or empty stored value has to read back as null, not throw. Every caller of ShiftZ has to move to the async pair, and the shift-close flow probably needs a look. I also need to confirm that FiscalPrintResult round-trips through JSON, meaning it has settable properties or a usable constructor. A test should save a result, read it back through a fresh instance, and check the fields match. It should also check that an unknown session returns null. Stale keys for closed sessions are never cleared, which is probably worth a look later.